The alt-music option in the pause menu still reads the language, looks up its label text and saves its slider value through the old language and save code. The other menu options now go through the shared text system and player prefs. This one should behave the same way, so that language changes and saved settings stay consistent across options.

AltMusicOption checks every frame whether its cached currentLanguage differs from Language.activeLanguage and relabels itself when it does. SetStrings gets the text through Language.GetString. SetAltMusic saves the slider value, truncated to an int, through SaveManager.save and then calls po.SetAltMusic. PauseOption.SetAltMusic now reads that choice back from PlayerPrefs under the AltMusicOption's object name. Writing through SaveManager would leave the value where that read can't find it. I'll compare against TextSystem.instance.currentLanguage, look up the label with TextSystem.instance.GetText, and save with PlayerPrefs.SetInt under the same key. That matches ArachOptionScript, so I'm not keeping a separate path for this option.

Some edge cases stay as they are. po is still found in Update, so SetAltMusic needs at least one frame to have run after a PauseOption exists. TextSystem.instance must also exist before Update runs. A test should move the slider, call SetAltMusic, and confirm that MainScript.disableAltMusic and MusicRenderTrigger.mrt.testingOn follow the saved pref. It should also confirm that changing the language refreshes the label.